In `PendingConnection`, a local variable named `currentLocationName` actually holds `locationConfiguration.CurrentLocationId`, an ID and not a name. The misleading name makes the location-change check harder to read and invites mistakes. The variable's name should match what it stores. Behaviour must stay the same.

`PendingConnection` captures `locationConfiguration.CurrentLocationId` at the start, before it awaits the switching task and the connecting task. Later it compares that snapshot with the current `CurrentLocationId`. If the connection failed and the location moved in the meantime, it calls itself again to try the new location. The logic is sound. The problem is only that the snapshot is called `currentLocationName` while it holds an ID, which suggests a different property than the one being compared.

I'm renaming the local to `currentLocationId` at its declaration and at its one use in the comparison. It is a method-local, so no other file or caller is affected. A rename is better than switching to a name property, because comparing IDs is the right identity check and that comparison stays exactly as it is. No new test is needed. Existing tests for the location-changed retry path should keep passing unchanged.